When a gem pack is bought in the shop, the gem total is saved but the gems counter on screen keeps showing the old number until something else refreshes it. Players should see their new total right after a purchase, counting gems they already had, so the shop does not look as if the purchase failed.

As I understand it, the purchase path reached through InAppController.InApp_Bought credits gems into PrefsKeysMain and records the purchase, but nothing tells the GameplayResources HUD to rewrite its gemsLabel. The label probably only refreshes on its own enable or update cycle, so it stays stale after a purchase. I would rather have the purchase code notify any live GameplayResources to refresh its labels than make the HUD poll prefs every frame. The catch is that a HUD may not exist in the current scene, so the notification has to do nothing when none is active. I still need to check how GameplayResources finds its labels and whether its enable logic touches goldLabel.

For the test, I build a HUD in the catCustomization scene. I keep it inactive while I assign goldLabel and gemsLabel, so no enable logic runs against unset fields. I set the starting gems to 3 so the test shows the label holds the running total ("153") and not just the pack amount. The existing checks on the inapp count, the stored values, the single analytics event and the two cloud saves stay. The expected gem count moves from 150 to 153 only because of the non-zero start.